In the student window, students I add never reach the tree, and there is no way to look one up by position. I want to type an ordinal number and see the student at that place in ascending points order, or get a clear message when none exists.

Right now the add handler puts a new student into the studenti list and listBox1 but never into stablo. So anything that reads the tree sees it empty. I'll call stablo.dodajVrednost(s) in the same branch that already checks for duplicates, so the tree mirrors the list. That call only works if dodajVrednost itself is fixed. Today it writes into glava.Vrednost while glava is null, and its walk loop never moves pom, so the tree class needs correct BST insertion alongside this work.

For the lookup, I'll parse textBox6 with int.TryParse and index stablo directly. I'll treat the number as zero-based in the tree's in-order walk, lowest points first, and note that in a comment, since the sibling window counts rank from the top instead. Bad input and out-of-range positions both leave the node null and show the same "Nema studenta sa tim rednim brojem" message. A negative number probably also yields null, but the indexer still needs a look. A test should insert five students with a duplicate score and check that positions 0–4 come back in ascending points order and that position 5 is null.